Two small data-fidelity bugs in the panel data class. First, a panel thickness stored as exactly 0.001 is accepted by the setter but silently reset to 0.7 on the next read, so the minimum legal value can never be kept. Second, IC and FPC centre positions drop the fractional part of Pos plus CenPos before scaling, which shifts drawn components by up to a unit. Both values should survive as stored.

Today the Thickness getter resets anything at or below 0.001 to 0.7. The setter only refuses values under 0.001, so the two thresholds disagree. A value of exactly 0.001 is stored, then overwritten on the next read. The fix is to make the getter's test a strict less-than, so it matches the setter. Changing the setter to reject 0.001 would also remove the mismatch, but it would narrow the accepted range for callers who already pass 0.001, so I align the getter instead. The 0.7 fallback for a null PanelBase and for truly unset values stays the same.

In the IC and FPC drawing section, Center.X and Center.Y are set from (int)(Pos + CenPos) in two places. That truncates 10.6 + 5.7 to 16 instead of 16.3, and the error then grows with the scale factor. Center should be cast to float at both sites so the fraction reaches the scaling math. I still need to check that Center's type holds floats, and whether later code casts it back to int. The comments describing the old truncation have to be rewritten. A test should check that Thickness set to 0.001 reads back as 0.001, and that values below it read as 0.7. It should also check that a Pos.X of 10.6 with a CenPos.X of 5.7 gives a Center.X of about 16.3, and that the same holds for negative values, where truncation used to round toward zero.